In the test fixture, `Saw` carries its own copy of the poll-until-deadline loop, with a five-second timeout and a short sleep. `Until` already polls a condition. Having the waiting logic in two places invites drift, for example in timeout length or polling interval. `Saw` should rely on the shared wait so every wait in the fixture behaves the same.

Right now `Saw` loops until a deadline five seconds past `DateTime.UtcNow`. It sleeps 5 ms between checks, takes a lock on the list each time, and returns true as soon as `lines.Contains(line)` holds, or false once time runs out. `Until(Func<bool>)` sits right below it and is probably meant for exactly this kind of polling. The two are duplicates, so a tweak to one wait strategy leaves the other behind. I'll make `Saw` an expression body that passes `Until` a lambda, which takes the lock and returns `Contains`. The lock still matters, because the game side probably appends to these lists from another thread.

I still need to check the body of `Until`. Its deadline and sleep interval decide whether `Saw` keeps the same timing, and I can't assume it uses five seconds. The visible callers don't change, since the signature stays the same. A test should confirm that `Saw` returns true for a line added asynchronously and false for one that never shows up.